The touch-screen download form's load handler is named frmDownload_Load, which looks like it belongs to a different form. Other handlers here, such as the FormClosing handler, are named frmTouchScreenDownload_*. The load handler should match so the code reads consistently and the handler's owner is clear.

In the designer setup, the form wires its Load event to frmDownload_Load while FormClosing goes to frmTouchScreenDownload_FormClosing. The load handler runs Globalization and then TryDownload. The doc comment explains that order: the translations must run first so the first log lines appear in the translated list. Nothing about the behaviour is wrong. The only problem is the name, which suggests the handler belongs to some generic download form rather than this touch-screen variant.

I'll rename the method to frmTouchScreenDownload_Load and update the Load subscription to the new name. I'll keep the body and the Globalization-before-TryDownload order exactly as they are. The method is public, so something outside this form could call frmDownload_Load directly. I still need to search the project for callers before renaming, because any caller would stop compiling. There is no behaviour to test beyond confirming that the form still translates and then starts the download when it loads.